The persisted exam and attempt records use property names that say nothing about what they hold. On ServiceRecord, Owner is the file hash, Group is the exam number, Notes is the exam name, Sequence is the exam count and Version is the question count. On ExamAttempt, ParticipantId is the question id, StudentName is the answer and IsFinished is the mark flag. This makes the sorting, session and import code easy to misread and easy to break. The fields should carry names that match their meaning, with behaviour unchanged.

In this view model, SortExams orders by exam number through a property called Group. StartSession looks up the project by hash through record.Owner. It also creates attempts that store the question's Guid in ParticipantId, with StudentName set to an empty string and IsFinished set to false. When an answer is saved, the question's Comment goes into StudentName and IsDirty goes into IsFinished. The values are right, but the names suggest participants and students, which is exactly why the code reads wrong. The version 6, 7 and 8 file readers have the same issue: they write the exam count into Sequence and the question count into Version.

I'm doing a plain rename to FileHash, ExamNumber, ExamName, ExamCount and QuestionCount on ServiceRecord, and to QuestionId, Answer and IsMarked on ExamAttempt. The other option is to keep the old properties and only add comments. That leaves every call site misleading, so I'm not taking it. The meaning of each field stays the same, so sort order, hash lookup and the insert-or-update flow in the importers should not change.

The part I still need to check is persistence. If the repositories map column names from property names, renaming could cut existing databases off from their stored data. The column mapping needs a look, and I either keep the stored names or migrate them. Every reader, the repositories and the tests must switch to the new names. The tests should show that a saved answer and mark flag survive resume, keyed by QuestionId, and that GetByHashAsync still finds a record by FileHash and returns its QuestionCount.